Custom composite tiles load wrongly in several ways. If a composite file starts with a gate followed by other tiles, every tile after the gate keeps its default wall material. The composite reports the entry axis of its last tile when it should report its first. In car mode, a tile with no water object crashes the load. Step heights and scale values written with a dot fail to parse when the system locale uses a comma as the decimal separator. Custom tracks should load the same way on every machine.

Right now organize() walks the flattened tileObjects and calls fixWallMaterial on each one, but it breaks out of the loop as soon as a name contains "Gate". A composite such as "DU-Gate1" followed by "LR-Dry1" therefore never fixes the dry tile's floor. Dropping the break is not enough by itself, because a later gate would then overwrite gateObject. I'll keep the loop running over every tile and set gateObject only while it is still null, so the first gate wins. That also means the doc comment has to change, since it currently describes the early stop. In getEntryAxis, the composite branch reads to[numTiles - 1], and the existing comment admits that differs from getEntryPos, which uses the first child. A composite is entered through its first tile, so I'll switch it to to[0].

In the M_CAR branch, the code calls transform.Find("Tile/Water").gameObject directly. A dry tile returns null from Find, so reading .gameObject throws before the existing waterNews != null check can run. I'll keep the Transform result, map null to null, and let the existing check do its job.

float.Parse for stepY and for the scale triple uses the current culture. Under de-DE, "-0.2" either fails or parses wrongly, and the catch blocks hide it. Both should pass InvariantCulture, because the data files are written with dots.

Tests should pin down four things. With de-DE as the current culture, "DU-Water1 -0.2" must yield a stepY of -0.2. A car-mode custom file of a gate followed by a dry tile must load without throwing. After organize(), gateObject must be the first tile and the dry tile's floor must have the wall material. Finally, the entry axis must be (1, 0, 0), taken from the gate.